The tests start the game by copying the host's startup sequence: register the scenes, load the loading scene, then step frames until the battle's GameManager is up. They also keep their own copy of the frame step. If the host's startup or step changes, the tests silently stop matching what a player sees. The tests should start the game exactly the way the host does and use the host's frame step, so there is one definition of each. Separately, the host's click handling flips a toggle in two duplicated places, and that duplication should go.

Right now `Host.Main` parses its arguments and then inlines the startup: `Scenes.Register()`, `EngineHost.LoadScene("LoadingScene")`, and up to 1200 calls to `EngineHost.Frame(Step)`, stopping early once `GameManager.instance` is non-null. `Step` is private, so the test helper `Game` has its own public `Step` of 0.05f and repeats the same loop after it sets the prefs file and reloads the gold balance. Nothing ties the two together. I'll move the startup into a public static method on `Host`, make `Step` public, and have `Main` and the test helper both call that method. I prefer this to keeping a shared constant in the test project, because the host is the reference for how a player starts the game. The tests then follow it rather than the other way round.

The test helper still has to point the prefs file at a fresh file and reload the gold field before it calls the host's startup, so that order has to stay the same. `Game.Step` goes away. Every `Game.Wait(Game.Step)` and the `EngineHost.Run` call inside `Wait` switch to `Host.Step`. Test files that don't already import `Alritix.AOM.Example` need that using added, and I'll check each one. `Scenes.Register()` still runs on every new game, as it does today, so its repeat behaviour is unchanged.

In `Click`, both branches flip a found `Toggle` first. When `method` is null, the first branch also invokes any `Button`, runs one frame and returns. I'll flip the toggle once and then handle the null-method case inside the same `go != null` block. The behaviour should stay identical. The existing tests cover this: each new game must still bring up `GameManager.instance`, and the overlay and purchase tests must still pass when they wait one `Host.Step`.